The simulated autocollimator reports a useless tilt for each spot. Its default calibration is built for an empty sensor, so the centroid is found correctly but the tilt is meaningless. The default should match the test images it plays, so that simulation runs give sensible tilt readings.

The simulation constructor sets `SensorSize` to a default, empty `Types.Size<int>()` and then builds the calibration grid once, from `SensorSize`, `TiltRange` and `divisionPoints` as they stand at that point. With a zero-size sensor the grid maps pixels to angles degenerately. Because the grid is never rebuilt, setting `TiltRange` later, or guessing the sensor size from the first image, comes too late. So I set the sensor to 320×240, the size of the test images, and `TiltRange` to 1000 μrad (±1000) before the grid is built, next to `divisionPoints`.

The existing simulation test already checks that the centroid lands within a pixel of the brightest pixel. I extend it to pin down the calibration itself. The tilt range should span the short side (height), giving `TiltRange * 2 / image.Height` per pixel, centred on the sensor. X grows to the right, and Y is inverted so that up is positive. I compare both tilt components to six decimal places.